In the lobby scene we build for engine tests, chat does not behave as it does in the game. A line another player sends never appears as a balloon over their avatar. The chat panel's rows carry no text, so messages cannot be read and links in them cannot be clicked. The emoji tab has nothing to show. The desert ambience source is also hard to pick out by name from the other audio in the scene. We need these parts present so that tests of chat, emojis and the ambience volume setting exercise real behaviour rather than silently passing over missing pieces.

The scene builder already wires the world chat. It creates a `Chat` canvas with a `WorldChatController` and a `ChatRooms` parent. But it never gives the controller a `roomItemPrefab`, so the controller has nothing to clone when a player speaks. `ui.emojiCtrl` is the same: it gets its toggling parent and item parent but no `template`. The `ChatItem` row template for the panel's list is only run through `SceneFiller.Fill`, and whatever blanks the filler produces do not include the `content` text the row writes its line into. The controllers are probably built to instantiate a prefab per room, emoji or line. A missing template therefore means nothing shows, or an error comes up partway through, which would fit the "Data stays null" trouble recently mended in `UIChatroom`.

I want to build these templates explicitly instead of leaving them wholly to `SceneFiller`, because their shape matters. The balloon is a `WorldChatRoomItem` with a `Content` child that holds a `header` text for the name and a single `Bubble` (`WorldChatroomChatItem`) whose `chatText` is reused for the last line. The layout under that first child is what the balloon expects, and a generic filler would not know it. The bubble template stays inactive so it only serves as a source for clones and never appears on its own. After that, `SceneFiller.Fill` can still supply any remaining blanks. The emoji is simpler: a `UIEmojiItem` on a `RectTransform` with an `Image`, plus a `UIButton` assigned to its `button`, then filled.

For the panel rows, the text alone is not enough. Link clicks should work, and `TMP_LinkOpener` looks for a link under the pointer through the game's own input. So the click on the text has to reach that input path. I'll put a `WorldClick` on the same object, which probably forwards the UI click into the world input. This still needs a check against how `WorldClick` behaves on a UI element, because the HUD is deliberately kept off the screen centre so that world clicks get through.

The ambience object is currently just "Ambience". That name is generic and could easily clash with another source or be taken for the combat ambience. Renaming it to `LobbyAmbience` lets a test find the lobby's source without ambiguity. Its data stays `DesertAmbiance`. Anything else that looks it up by the old name needs a search, though I expect nothing does.

Tests should pin down the following. A line bob sends shows up on alice's screen as "bob: on my way", and history sent before alice arrives fills the panel when it opens. Setting `AmbianceSlider` to 0 clears the lobby ambience clip, and setting it back to 1 restores `DesertAmbiance` playing. The audio test should also carry on into combat and the result screen, where, after leaving a match, the music is muted and the low-pass snapshot is active. For emojis, a check that the tab populates from the template would be worthwhile.